The scripted game driver fails badly on bad commands. Pressing an object that has no control, or clicking "-" without coordinates, ends in a null reference deep inside the action. Such commands should fail at once with a clear argument error naming the problem, and leave the scene untouched.

`Need<T>` looks up the object and returns `go.GetComponent<T>()`. When the component is missing, that result is null, so a command like "press lblVersion" on a label probably blows up later with a null reference. The message then says nothing about the cause. "click -" with no coordinates has the same kind of fault. It sets `target` to null and then reads `target.transform.position`. I'll switch `Need<T>` to `TryGetComponent` and throw `ArgumentException` with "no " + the type name + " on: " + path. Explicit checking also avoids Unity's odd fake-null from `GetComponent`.

For the click, I'll take the fallback position from `Object(at[0])` rather than `target`. That way "-" goes through the normal lookup, which probably already throws `ArgumentException` for a path it cannot find. This is worth confirming. Passing "-" with explicit coordinates still clicks nothing at that point. A test should check that both bad commands throw `ArgumentException`, and that afterwards the screen still lists `lblVersion` unchanged.